App tests leak state into each other. Only the program-job tests clear leftover alarms and notifications, and nothing resets the app process between tests. A test can therefore see a reminder, a notification, a sets-play flag or a foreground-service flag left by an earlier test. Every app test should start on a clean phone, whatever ran before it.

Today ProgramJobTests has its own constructor that cancels every alarm in Alarms.Alarms and every id in Shown.Active. That protects only this class. Other test classes, such as the sets-play ones, start with whatever the last test left behind. The AppTest base constructor already gives each test a fresh phone for the signed-in user, preferences and owned products. The cleanup belongs there instead, and it should also end the previous app process and reset the static App flags: IsInSetsPlay, IsForegroundServiceRunning and IsSaWatchConnected. Once that is in place, this class no longer needs its constructor. While moving the cleanup I copy the keys with ToList before cancelling, because cancelling while enumerating the live key collection is fragile.

The locked-program test registers "lock@example.com". That address probably collides with another test, so I give it a distinct one. Resetting process state may also change timing elsewhere. The sets-play notification, for example, now shows a countdown before the first set, so that assertion should wait for the title rather than read it at once. The reminder tests should still find exactly their own alarms.